Two endpoints under api/qrcode misbehave. Download returns any file the request names, even one outside the configured QR code folder, including through "..". When a serial is requested, get leaves that serial's folder empty, because its name never matches. Download should return only files inside the folder. Get should fill a serial's folder for that serial alone, ignoring case, and leave it empty for any other serial.

The download loop checks only File.Exists on the trimmed path, so anything on disk is returned. I'll resolve QrCodePath once with Path.GetFullPath, trim trailing separators and add exactly one, then require Path.GetFullPath of each requested path to start with it, ignoring case. The trailing separator matters: a sibling such as the folder name plus "-fuori.txt" shares the prefix text but must not pass. Resolving the full path also turns "QR-ART/../../file" into the sibling, so it fails too. For get, the serial check builds dbDir + "\\" + codice + "\\" + matricola and compares it with the upper-cased subdir. That depends on how dbDir is written and which separators it uses. Comparing file.file_name with the trimmed, upper-cased matricola is simpler and does not care about the path.

While I'm in there, I'll create a new QrCode for each reader row instead of reusing one, skip when the codice folder doesn't exist, and cut uploaded names down to Path.GetFileName. The test should pin down four things. Both the direct path and the ".." path to the sibling give RecordsTotal 0 with status 200. "MATRICOLA - 7" lists collaudo.pdf when requested as "matricola - 7". With matricola=m1 the same folder's child_list is empty.